Updating a material without passing the ACTIVE flag reactivates it if it was inactive. Every other omitted field keeps its stored value, and IsActive should too. Today a routine edit, such as changing only the description, silently brings deactivated materials back into use.

In UpdateMaterial, each field from MaterialArguments falls back to the stored material when the argument is null. BaseToUnit and BaseUom do this through the null-coalescing pattern. IsActive is the exception. When ACTIVE has a value, it maps true and false to NullableBool.True and NullableBool.False. When ACTIVE is null, it hard-codes NullableBool.True, and the comment above it even records that an update leaving out the flag reactivates the material. That default is the whole bug.

The fix is small. I keep the explicit true/false mapping and make the null branch return material.IsActive, so it matches the other fields. I rewrite the comment to describe the new behaviour. I don't touch UpdateMaterial's call to bof.Belmebex.Material.UpdateMaterial(material, originalMaterial). An explicit ACTIVE of true still reactivates, and false still deactivates.

The test loads a material whose IsActive is False. It then sends an update with only DESCRIPTION set. It checks that the description changes and IsActive stays False.